The PostgreSQL service-registration extension resolves the logger factory through a fully qualified `Microsoft.Extensions.Logging.ILoggerFactory` name, unlike the rest of the file's types, which are imported with `using`. Tidy this so the logging type reads like the others, with no change in behaviour.

Inside `PostgreSqlServiceCollectionExtensions`, the registration lambda reads a builder for the database name (falling back to "Default") from `IConfiguration`. It then attaches the logger factory by calling `provider.GetRequiredService<Microsoft.Extensions.Logging.ILoggerFactory>()` and only afterwards runs the optional `configure` callback, so that callback can override the logger. The fully qualified name is the one place in the shown code that spells out a namespace inline. Configuration, dependency injection and Npgsql types all come in through `using` directives.

I'll add `using Microsoft.Extensions.Logging;` next to the other Microsoft.Extensions imports and shorten the call to `ILoggerFactory`. I'd still check that no other `ILoggerFactory` (for example one from Npgsql's own logging) is in scope, because that would make the short name ambiguous. The order of logger attachment and callback stays the same. No new test is needed, since this only has to compile, but existing tests should confirm the callback can still override the logger factory.